The control edited by the parameters dialog now names its second background colour, the gradient's end colour, BackColor2. The dialog still uses the old GradientColor name everywhere. It reads it when opening, writes it when the user picks a colour for the second swatch, restores it on cancel, clears it for transparency, and saves it under the "GradientColor" key. So the dialog is out of step with the control, and a saved gradient colour probably won't be applied on reload. The dialog should handle the second colour under its current name and persist it under the matching key.

When the dialog opens, it copies the control's GradientColor into pcolorGradDeg so it can be restored on cancel, and it paints lbDegColor2 with the same value. majDisplay is where a colour chosen for a swatch reaches the control, though the transparency branch writes to the control directly. When pintColorSelect is 3, it sets lbDegColor2 and GradientColor. The OK handler reads BackColor and GradientColor and passes both to pDataSettingsObj.setDataSettings, with "BackColor" and "GradientColor" as the keys. The cancel path writes pcolorGradDeg back into GradientColor. The transparency branch sets BackColor and GradientColor to Color.Transparent. That makes six places that touch the second colour, plus a doc comment on majDisplay and a comment in lbDegColor2_Click that name it.

The cause is the rename on the control. Its second background colour is now BackColor2, sitting next to BackColor. The dialog has to follow that name, or it won't build against the control and will drift from whatever code reads the settings back. I am assuming the settings loader maps each stored key onto the property of the same name. That is probably how the two "BackColor" keys line up today, so the saved key should become "BackColor2" too. I still need to check that the loader actually looks for "BackColor2" and not some other key.

I could keep a GradientColor property on the control that forwards to BackColor2, and leave the dialog as it is. I don't want that. The control would then expose two names for one value, and the stored key would still be "GradientColor" while the property is BackColor2, which is the mismatch I'm trying to remove. A straight rename across the dialog keeps the field names the same: pcolorGradDeg and the local gradDeg stay, because they describe the role of the value, not the property. It also leaves the flow and the pintColorSelect meaning untouched, since selection 3 still means "the second swatch".

There are edge cases. Settings already stored under "GradientColor" will no longer match the new key. Whether that value is lost or migrated depends on the settings code, which I need to look at. I won't claim it's handled here. The transparency branch must keep clearing both colours together, or the gradient would fade into a leftover opaque colour. Cancel must restore BackColor2 from the value captured at load. Closing from the title bar still leaves the live changes in place, as the existing comment says, and this rename doesn't affect that.

Besides the code paths, I'll update the majDisplay summary and the lbDegColor2_Click comment so they name BackColor2. Any other forms or modules that set or read GradientColor on this control, or query the "GradientColor" settings key, probably need the same change. The project-wide search is the way to confirm none remain.

A test should check several things. Opening the dialog shows the control's BackColor2 in the second swatch. Clicking that swatch and choosing a colour changes the control's BackColor2 but not BackColor. OK stores the colour under the "BackColor2" key, and a reload applies it. Cancel restores the original BackColor2 after a change. Turning on transparency sets both BackColor and BackColor2 to Color.Transparent. It's also worth asserting that nothing is written under "GradientColor" any more.